When a company user opens a candidate's abridged summary from the applicants page and clicks "Add to long list", the redirect to the long-list confirmation page fails, because that page's link carries no applicant flag. The button should work from there too and pass isApplicant=1. Applicant names should also appear as plain text rather than being read as markup.

Today the add-to-long-list handler reads Request.QueryString["isApplicant"].ToString(). When the parameter is missing, the indexer returns null and the call throws, so the user never reaches ConfirmLongList.aspx. I could add the parameter to the applicants page's link instead. But other entry points may omit it as well, and the query string is only a hint. The better fallback is to work it out from the data: if the parameter is absent, ask GeneralUtil.IsApplicant using the candidate sid from the query string and the position sid from the session, then pass "1" or "0". When the parameter is present, it is passed through unchanged. I still need to confirm that IsApplicant and the two helpers return what I expect for this page. The wt and canSid reads keep their ToString calls, and I am assuming the link always supplies them.

While I'm here, the applicant branches set lblCandidateName.Text straight from firstName, or from the Chinese last and first names joined together. I'll HtmlEncode those values so names with angle brackets or ampersands show as written. The test should follow the real summary link from the applicants page, post btnAddToLongList, and check that the redirect lands on ConfirmLongList.aspx with isApplicant=1.